The USB card reader code compares protocol values against bare numbers: reader states 0, 1, 3 and 4 in the reader-state handler, status bytes 0x00 and 0x01 in the encoder, and file numbers 0–3 when selecting a card file. Nothing says what these numbers mean, except that comments sometimes repeat them. That makes the state machine hard to read and easy to get wrong when someone edits it. The protocol values should be referred to by name everywhere they are used, and the behaviour should stay exactly the same.

The reader-state handler branches on the state byte that the encoder polls. On 1 it reads, writes or clears the card, depending on HandlerState. On 3 it reports a successful write through OnNfc_CardWriteEvent(true). On 4, during CARD_WRITE_REQUEST, it reports a failure. On 0 it returns HandlerState to IDLE. The poll path in SytaroUsbEncoder returns 0x00 when the reader doesn't respond. That is the same value as the idle branch, but the code only says so implicitly. Elsewhere, status bytes are compared against 0x00 for success, and 0x01 is returned for failure.

I'll give the reader states names on SytaroUsbEncoder: RDR_STATE_IDLE, RDR_STATE_CARD_READ, RDR_STATE_WRITE_SUCCESS and RDR_STATE_WRITE_FAILED. They belong there because that class produces the value, and its fallback return can then use RDR_STATE_IDLE itself. Status bytes go to Constants as VAL_SUCCESS and VAL_FAILED, beside RSP_MESSAGE and the CMD_ values. File numbers come from casting CardFile, which only works if the enum values really are 0–3. I need to check the enum's declaration before relying on that cast.

Branch order and the HandlerState conditions in the handler stay as they are. The state-3 branch still fires regardless of HandlerState. I'm only renaming values, so I leave it alone. The existing comments still cite states by number, so I should check they still read sensibly next to the names. A test should feed each raw byte (0, 1, 3, 4) through the handler under each HandlerState and assert the same transitions and events as before. It should also confirm that an unresponsive poll still ends up in the idle branch, and that the constants keep their numeric values.